The code that builds a wave entry for m_Waves is duplicated. It appears once in the sweep step handler, after the step's value is written, and once in the else branch that re-enables the controls and the update button. Each copy wraps m_WaveData, adds a head-parameter amplitude of 0 and then a voltage-change amplitude built from the original snips and the current wave data. If either copy is edited on its own, the two paths could queue waves that differ in content or amplitude order. I want one shared definition that both paths use, with no change in behaviour.

Right now, two places in this form build a WaveDataEx the same way. One is the sweep step. It runs after m_dVoltage_Cycle for indexN has been set to the rounded currValue, so the voltage change reflects the current step. The other is the else branch near the end of a later handler, just before ControlsEnable(true) and m_Button_Update.Enabled = true. Both copies do the same four things: construct the item from m_WaveData, add an AmplitudeHeadParameter created from zero, add an AmplitudeVoltageChange built from m_OriginalWaveSnips and m_WaveData.WaveDatas, and append the item to m_Waves. The only risk is that the copies drift apart. The comment says the voltage change sent is this step's, so a change to one copy that misses the other would be easy to overlook.

I'll move the sequence into one private method, AddWave, with no parameters, that reads the form's fields just as the inline code did. Both call sites then become a single call. I'm not adding parameters for the head-parameter value or the waves list. Both sites use the same zero and the same fields, so parameters would only add noise. The doc comment on the method records that the head-parameter amplitude comes before the voltage change, because that ordering is the thing worth keeping.

Timing is the main edge case. In the sweep path, the call has to stay after the assignment to NewWaveDatas[indexN] and before currValue is advanced. That way the queued wave holds this step's value, not the next one, and the existing comment above it still holds. In the else path, the call stays ahead of re-enabling the controls. Because the method reads m_WaveData and m_OriginalWaveSnips when it is called, where it is called decides what gets captured, exactly as with the inline code. Nothing else in the file should need to change. Still, it would be worth searching for any other inline copy of this block that I haven't accounted for.

For a test, I'd run one sweep step and check three things: m_Waves grows by exactly one, the new entry has the head-parameter amplitude first and the voltage change second, and the voltage change is built from the value just written for that step. The else path should add one entry with the same structure.